The "Check for updates" command always fetches version.xml from one fixed vendor address written into the code. The address should be configurable so it can be changed without a rebuild and tests can point it at a local server. Cleanup should also stop failing on objects that are not COM objects.

Right now the update check builds its request from a literal URL inside the method. Nothing can redirect it, so an in-process test can never serve its own version.xml to drive the "newer version", "same version" and "unreachable server" paths. I'll read the address from Settings.Default.UpdateURL instead. The settings definition needs an UpdateURL entry whose default is the current vendor address, so installed behaviour stays the same. A test can then use Set("UpdateURL", ...) to point it at an HttpListener on a free loopback port, and Settings.Default.Reload() restores the default afterwards.

Separately, the cleanup code calls Marshal.ReleaseComObject on safeitem and on targetFolder whenever they are non-null. That call throws ArgumentException if the object is not a COM object. When the add-in runs under a test host, these references may probably be plain managed objects, and the throw from the finally block would hide the real result. I'll guard each release with Marshal.IsComObject rather than wrapping it in a try/catch, so genuine COM references are still released as before. The tests should cover three things: a newer version raises the update confirmation, an equal version shows the latest-version message, and a port with nothing listening gives the unable-to-check error.